In the method that builds the report settings table `c_nastr`, one local array is reused to add every settings row. It is called `curPath`, which suggests a path and not a row of name/value settings. Anyone reading or maintaining the report-settings code is misled about what the array holds, especially near `currTree` and `nastr`, which really do deal with tree or path data. The local should have a name that says it is a settings row. Behaviour must not change: the table must get the same rows, with the same values, in the same order.

The method creates the `c_nastr` table and then fills it from one three-element object array. The first slot holds the setting name, such as "User_FIO", "Zam_Boss_FIO", "Rash_Date", "Today2", "Budget_Level" or "cFooter". The second slot holds the value, which comes from `SqlCommon.GetUserObjectPropertyValue` or, for the two "Today" entries, from `Comm.dateprop1`. The third slot starts as null and stays null, which lines up with the "Caption" column. After each assignment the array is passed to `ds.Tables["c_nastr"].Rows.Add`. Later, a `foreach` over `nrs` splits each entry on '=' and feeds the two parts through the same array.

The only problem is the name. `curPath` says "current path". Just below the block the code runs `nastr += currTree`, so a reader can easily assume the array has something to do with tree or path handling. It is in fact a reusable buffer for one row of the settings table. I want to rename it `nastrRow`. That ties it to the `c_nastr` table and to the `nastr` naming already used in the method, and it says plainly that it is a row.

Reusing one array is correct, and I am keeping it. `DataRowCollection.Add(params object[])` copies the values into a new `DataRow`, so overwriting slots 0 and 1 afterwards does not change rows already added. I could turn the repeated three-line blocks into a helper that takes a name and a value, or into a loop over a list of pairs. That would be a bigger structural change, though, and it would mix a readability rename with a refactor. I am keeping this to a rename so it is trivially reviewable and clearly does not change behaviour.

Every use of the local has to change together, or the method stops compiling. That covers the declaration, all the slot assignments, all the `Rows.Add` calls in the long block, and the three uses inside the `foreach` over `nrs`, which sits in a nested block further down. Before renaming I still need to check that no other `nastrRow` already exists in the method or in an enclosing scope, since C# rejects a local that shadows another local in an outer block. The similar names `nastr`, `nrs` and `ns` do not conflict. I am leaving `currTree` and the settings keys untouched.

No edge case changes, because the runtime logic stays the same. One thing is worth noting without changing it. In the `nrs` loop, `ns[1]` assumes every entry contains an '='. Slot 2 keeps its initial null the whole way through, because nothing ever writes to it, so the "Caption" column stays null for every row, as it does now.

A test should check that the generated `c_nastr` table is unchanged. It should have the same number of rows and the same setting names in the same order, from "User_FIO" through "cFooter", followed by the entries parsed from `nrs`. Each row should hold the value returned for its key, with a null caption. Most important, each row should keep its own value rather than the last one written into the shared array.